The TWorkspaceObjectId members are being renamed to one eId-prefixed scheme, for example eIdProjectBoardLevel, eIdProjectHarnessDesign and eIdWorkspace. This code still uses the old WSObjectId names to choose which compiler supplies the DDM project. It has to follow the new names, so the data model builds and keeps the same behaviour for board, harness and project-group projects.

At the moment this code reads fProject.ObjectKind and branches three ways. WSObjectIdPCBProject goes to the board branch, which checks the file extension. WSObjectIdHarnessDesignProject checks for ".PrjHar". WSObjectIdProjectGroup asks the schematic compilator from EDP.GlobalVars.EDPWorkspace for the DDM project at the full path. The enum is moving to eId-prefixed names. The board and harness project classes now set eIdProjectBoardLevel and eIdProjectHarnessDesign, and the project-group class sets eIdWorkspace. I will change each comparison to the name its constructor now uses, so a project takes the same branch as before and nothing else in the logic changes.

The case to watch is the group branch. Workspace also sets its ObjectKind to eIdWorkspace where it used to set WorkspaceId. So the old group value and the old workspace value now probably share one name, and the workspace object could start taking the group branch. I need to check whether these two were already the same value or really merge here. The rest of the rename runs through other files too: panel kinds, document kinds, and the system-design ids. A test should confirm that a .PrjPcb, a .PrjHar and a project group each still get their DDM project from the same compiler as before.